The consultation document returned with a finished order (module "cvp") has no usable place for the patient's name. The service only ever sees the name in encrypted form, held by the shell, so the shell has to insert it itself. The document should carry a placeholder for the name that is set in the Arimo font, so the inserted name renders consistently.

Today the consultation result already returns `konsultationsdokumente` whose first entry has `modul` "cvp" and a base64 `dokument`. The test only checks the module name, not the document's content. The service never holds the patient name in clear text; the shell keeps it encrypted. So the generated document cannot contain the name itself. It needs a placeholder the shell fills in, and a font the shell can render the name with. Arimo is a freely usable font, so it can probably be shipped with the document. The generator that builds the cvp document, probably elsewhere, has to emit that placeholder and reference or embed the font.

For the test, I decode the base64 `dokument` and look for "Arimo" in the bytes. The document is binary, likely a PDF, so decoding it as UTF-8 could mangle bytes. I use `Encoding.Latin1` instead, which maps every byte to a character one to one. This assertion only proves that the font is named in the output. It does not prove the placeholder is positioned correctly, so a closer check of the placeholder field might still be worth adding.